Permission handling binds every id value (permission ids, item ids, identity ids, skip ids, the modified-by user id) as plain text. Those values live in id columns, so the database layer sees a type that does not match the column. Comparisons and updates then depend on implicit conversion, which can cost index use and may behave differently across database backends. Every id parameter here should be declared with the data type meant for item ids. Other parameters, such as integers and dates, should keep their current types. Related query code across the server needs the same correction.

In this class, each place that builds an InnovatorDBCommandParameterCollection for a permission or item id uses InnovatorDataType.text_. The affected values are @id, @permission_id, @permission_id_def, the @skip_idN entries and @modified_by_id. So is the identity placeholder trio added under CreatorDbParamNm, ManagerDbParamNm and OwnerDbParamNm. Every one of them is compared against or written into an id column: permission_id, related_id, the id primary key, or modified_by_id. The integer @int_1 and the @utcNow date are already typed correctly, and I leave them alone.

The cause is a mismatch between the declared parameter type and the column type. The data layer has a dedicated item_ type for id-valued columns. Declaring text_ instead probably makes the provider send a general string, and the database must then coerce it before comparing. At best that works only by accident, and at worst it defeats index seeks on the id columns. The fix is to declare item_ at every binding of an id, so the layer can map it to the right provider type.

I keep the change narrow. I don't convert the values, reshape the SQL or add a helper, because the SQL text is already correct and only the declared type is wrong. The same mistake shows up elsewhere with other wrong types: string_, ansi_string_, integer_, ubigint_, decimal_ and list_ have all been used for ids. Those call sites get item_ too. The reverse case also has to be handled. A comma-joined id list is a string and should be text_, not ubigint_. An event type name should be string_, not list_. So the rule is "item_ for a single id value", not "replace text_ everywhere".

A few spots need care. The loop over propsForUpdate in the relationship update binds each value under its key. I need to confirm that every entry in that dictionary is an id-valued property before typing them all as item_. If a non-id property can appear there, it would need its own type. The SysIdentities placeholders are only added when the collection does not already hold them. I should check that callers which pre-populate those names also use item_, or the two paths will disagree. The def_permission_id bindings sit behind a null check in one select. I should make sure that an item_ parameter receiving null elsewhere, for example permissionToSet, is handled by the data layer the same way a null text_ parameter was. Skip ids are bound once and shared across all EXISTS batches, so typing them once is enough.

Beyond this file, the same correction runs through the access-control queries, Morphae lookups, server-events cache, preference lookup, list loading and the login timestamp update. Anything else that binds an id with a non-item type probably still needs a look.

For tests, I want the generated parameter collections to report item_ for every id parameter in these methods, with integer_ and date_ unchanged. Functionally, a few things should behave as they do today: replacing a private permission, checking whether a permission is in use while skip ids are excluded, and bulk-updating permission_id on an item type and its relationships. Each should touch the expected rows, including when def_permission_id is null. The two reverse cases, the comma-joined list as text_ and the event type as string_, should still return rows.